Under Mono, closing the admin window, or choosing the exit (退出) action, crashes the runtime instead of ending the program cleanly. Closing the admin window should still end the whole application, as closing the operator's window does, because the login form stays hidden behind it. It should do so without the crash.

The admin form hooks FormClosing in InitializeComponent to AdminReMain_FormClosing, which calls Application.Exit so the hidden login form doesn't keep the process alive. The trouble is the exit path. When something else has already called Application.Exit, for example the 退出 action, Exit walks the open forms and closes each one. Closing this form raises FormClosing, which calls Exit again from inside that first Exit. Under Mono this reentrant call brings the runtime down.

I'll move the handler to FormClosed, renaming it AdminReMain_FormClosed with FormClosedEventArgs, and update both the wiring and the doc comment. By then the form is already closed, so the second Exit no longer lands in the middle of the closing step. The handler never cancelled the close, so nothing is lost by giving up FormClosing. A check should cover two paths on Mono: exiting through 退出, and closing the window with its close box. Both should end the process without a crash. The operator's window probably uses the same pattern and still needs a look.